The cached delegate fields on CachedDelegates have numbered names like ZToDouble045 and ZToDouble046 that say nothing about which method they wrap. That makes the callers hard to read and hard to check. Each field should be named after the method it caches, and behaviour should stay exactly the same.

Right now ReadHeight and the method above it pass ReadOrComputeValue a delegate from a static field on CachedDelegates. The field is filled on first use with the ?? pattern and reused after that. The fields' names, ZToDouble045 and ZToDouble046, are only a type hint plus a counter. Nothing ties ZToDouble045 to ComputeMinSpread or ZToDouble046 to ComputeSpreadFactor, so a mismatch would be easy to miss. Other places in ShapeBuilder2 already use names like ComputeCurveCFunc. I am following that method-name-plus-Func convention, so these become ComputeMinSpreadFunc and ComputeSpreadFactorFunc.

This is a pure rename. The lazy caching, the Strings keys and the target methods all stay as they are. The field declarations on CachedDelegates and every other use of the old names (ZToDouble128/130, ZToStrings205 and up, ZToI446 and up) have to change together, or the build breaks. Anything that reaches these fields by name through reflection probably still needs a look. There is no new behaviour to test. A clean compile, plus checking that ReadHeight still returns the same value, covers it.